In the group settings screen, the privacy toggle is labelled backwards. A public group shows "make public" and a private group shows "make private", and the confirmation dialog asks the same wrong thing. The button and prompt should name the action the tap will actually perform, so owners don't flip privacy by mistake.

The folder item's GetName handler tests whether Core.Group.Permission equals GroupPermission.Public. When it does, it returns TextResource.button_make_public, which labels the button with the state the group is already in. The Click handler's ShowDialog uses the same condition to pick between group_to_make_public and group_to_make_private, so the prompt is backwards in the same way. The fix is to swap both ternary branches, so a public group offers button_make_private and group_to_make_private, and a private group offers the reverse. I am leaving the condition alone rather than negating it, because the edit inside the dialog callback probably reads Permission the same way.

I still need to check that callback to confirm it really flips Permission to the opposite value. A test should cover a public group and a private group. For each, it should assert the button text and the dialog text, and check that confirming changes Permission to the label's target.